The asynchronous completion callbacks in the wsMain SOAP client, spread over several partial class files, still raise their completion events through the old member names. In this file that covers GRNDetailProductSearch, GetNotRemovableQtyForDeallocate, CheckIsRemovableForDeallocation, GetGRNReport, GetStockWriteOffReportDetails, GetGRNSupplierInvoice and DespatchlistForGRN. They need to follow the event naming the rest of the client is moving to, so the class builds again. Raising each event should also no longer throw if the last handler detaches between the check and the call. Subscribers should receive the same results, error, cancel flag and user state as before.

Each On…OperationCompleted method works the same way. It checks whether the matching …Completed event has any subscribers. If it does, it casts the incoming object to InvokeCompletedEventArgs. It then raises the event with a freshly built typed args object carrying Results, Error, Cancelled and UserState. If nobody is subscribed, the result is dropped, as the doc comments on these methods say. The callbacks reference the event directly by the bare …Completed name, both in the null check and in the call.

The need comes from the client's event members, which are probably being moved to names with a CompletedEvent suffix across the wsMain partial class. The sibling files in this namespace go the same way for GetCustomersforAccManager, PurchaseOrderSearch1, AddressDelete, IsTrackableNumberExist and others. Once that happens, every callback still using the old name stops compiling. So in this file I point all seven callbacks at the …CompletedEvent members. I need to check that each one is actually declared under that name somewhere in the partial class. I also need to check that anything outside the client that subscribes with += is updated to match, since external subscribers are likely to be affected.

While touching the raise, I also want to remove the gap between the null check and the call. Today the code reads the event field twice. If a handler unsubscribes on another thread in between, the second read can be null and the raise throws a NullReferenceException on the completion thread. I could copy the delegate into a local and test that, which is the classic pattern. The ?.Invoke form does the same single read with less noise, though, and it is what the neighbouring files use, so I stay consistent with them. I keep the outer null check anyway. It means the cast and the allocation of the typed EventArgs only happen when someone is listening, and it keeps each method's shape identical to the others. The real guard against the race is now the ?.Invoke.

For edge cases, if the handler list empties after the outer check, ?.Invoke now quietly does nothing. The result is dropped, the same outcome as never having subscribed, which fits the existing "discarded if no handler" contract. If several handlers are attached, they all still run in order from one delegate snapshot. An exception thrown by a handler still propagates out of the callback exactly as before. Nothing changes in how Results, Error, Cancelled or UserState are passed, and no handling of error or cancellation is added here.

Other things have to move together. The …Completed event declarations and any callers that subscribe to them need the new names. The class-level attributes also have to be declared on only one part of the partial class. The sibling file that opens wsMain drops its copies of GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding, probably because another part already declares them and the duplicates would conflict. Any other partial file with an OnXOperationCompleted callback needs the same treatment, or the build will still fail there.

A test should pin down a few behaviours. With a handler attached, each of the seven async calls raises its event exactly once. The handler receives the same sender and the Results, Error, Cancelled and UserState that were in the InvokeCompletedEventArgs. With no handler, the callback returns without throwing. A test that detaches the only handler between the check and the raise should show no exception. That last one is easiest to reach by calling the private callback directly with a fabricated InvokeCompletedEventArgs, rather than going over a real SOAP round trip.